In the duty plan, a line can be taken over even though its details dialog refused it. If I first enter a correct line and then start another one whose speed is over 400 or is not a number, the dialog shows the error, but pressing the duty plan's take-over button still adds the line. A refused line must never end up in the plan. The tests also need to cover this case, the Form15 input checks for non-numbers and reversed values, and that a GBS route exclusion survives saving and reloading the layout.

The details dialog, Form9, records whether a line is acceptable in PlanEx_Main.DiPla_StartZiel_OK. Only the error-free path through Button3 sets it to True. The comment there says that after a speed or signal error the flag "is left as it was". That is the fault. The flag is shared and is never cleared when the dialog opens. So after one good line it is still True, and the next line can be taken after a speed error in its details, because Button4 on Form8 trusts the stale value. The fix belongs in Form9_Load, next to the other defaults such as the route filter and the sound flags: reset DiPla_StartZiel_OK to False there. The comment in the Button3 path should then say the flag stays False, as Form9_Load set it.

I could instead clear the flag inside each error branch of Button3. But that spreads the reset over every message path, and any new check added later could forget it. Clearing it once when the dialog opens makes "confirmed by an error-free Button3" the only way the flag becomes True, which is easier to reason about. The Form9_Load reset is the more robust choice.

The current test could not catch this. It runs three speeds, "500", "x" and "0", through a single A → C line and checks DiPla_Index only at the end. The last run is probably the valid one, and it masks whatever the earlier runs did. I am restructuring it. First an A → C line goes through: Button3 without any feature, which gives the E-F09-B0301 message, then all three feature buttons and Button3 again, after which DiPla_Index must be 1. Then a C → D line gets "500" and then "x". After each attempt and each click on Button4, DiPla_Index must still be 1. That ordering, a good line first and a bad one second, is exactly the case that fails today. The expected message list stays E-F09-B0301, E-F09-BU38C, E-F09-BU38B.

The C → D selection is left pending after the refused attempts. So before the P71 contradiction check I click Button6 on Form8, probably to drop that pending start and target, and then pick A → C again. That part of the test should then find the contradiction as before. I still need to confirm that Button6 is the right control for clearing the selection.

While I am in this file I also want to cover two neighbouring gaps. In the Form15 flow, I first enter "a" in TextBox1 and press Button1, which should give E-F15-P0101. After the existing 9/1 case I add a reversed 1/9 pair. The expected messages become E-F15-P0101, E-F15-TB101, E-F15-TB102, E-F15-BU101, with the starts and target tracks unchanged. The exact meaning of each message code is probably tied to the value order, and I should check that against Form15.

For the GBS exclusion, the test currently excludes, re-admits and then uses the menu. I add one more cell click to exclude again. Then I save through PictureBox3 and reload the layout from the Anlagen_20 copy of Beispiel.plx. StaZi_GBS_Ausschluss(0) must still be True after the reload. That pins the exclusion to the file and not only to memory. The layout path matches the Anlagen_20 folder the export tests now copy the sample into, so the save writes to a place the tests control.